Undo and Redo are disabled whenever the workbook set's UI is suspended, even though the intended rule is that they should only be blocked during an active cell edit (unless edit checks are suppressed). As a result, users lose undo/redo in situations where it should work.

Today UndoEnabled and RedoEnabled require CanUndo/CanRedo and then either that UIManager.IsWorkbookSetUISuspended() is false or that EditManager.IsSuppressingEditChecks() is true. Workbook-set UI suspension is a broader condition than what these commands care about. The real hazard is running undo or redo while an edit is in progress, so the gate should key off UIManager.IsEditing, keeping the suppress-edit-checks escape hatch. Other code already treats IsEditing as the relevant state; for example, the format operations now read it for HasSelection.

I keep the same shape for both properties so they stay symmetric. The comment about staying enabled while suppressed still holds, though its wording about the suspended UI probably needs updating. The host also gains a ValidateUndo hook alongside InvalidateUndo, so callers can refresh the enabled state when editing ends. A test should check three cases. Undo and redo are disabled while editing without suppression. They are enabled while editing with suppression. They are enabled when the UI is suspended but not editing.